The test names in AdminTests start with codes like B1, B2 and B4. These codes mean nothing to someone reading a test run, and B2 is used on two unrelated tests, so it does not even tell tests apart. The names should read as plain descriptions of the behaviour being checked, with no codes at the front.

Each test method in AdminTests is named with a letter-and-number code plus a sentence. Examples are B1_the_purge_service_is_started_set_to_auto_start_and_stopped and B4_the_registered_web_host_is_the_web_server_name. Two tests share the B2 prefix: the purge-by-retain-days test and the delete-user-data-by-software-type test. So the code is not a unique key, and the sentence after it already says what the test checks. I will drop the prefix from each name and capitalise the first word, so the names stay readable sentences. Renumbering the codes would be the other fix, but that keeps an index that has to be maintained and that tells the reader nothing.

Only the names change. The bodies, the [Fact] attributes and the StandInFixture wiring stay the same, so the behaviour being checked is unchanged. xUnit finds tests by attribute, not by name, so discovery still works. I should search the project for anything that picks tests by these prefixes, such as filters, traits or docs. Other test classes probably use the same style and need the same treatment for consistency. The renamed tests still need to pass as before.